The multi-language string loader depends on the Boo.Lang.Runtime library only for string concatenation in log messages and for coercing XML nodes while loading entries. This ties the script to a runtime assembly that plain C# does not need. The script should work as ordinary C# with no Boo runtime reference, and its behaviour should stay the same.

Right now MultiLanguageSupport imports Boo.Lang.Runtime and uses two RuntimeServices methods. The first is op_Addition, which builds the "The specified string does not exist: " and "The specified language does not exist: " log messages. The second is Coerce, which converts any item from the language element's enumerator that is not already an XmlElement into one before its name attribute and InnerText go into the strings Hashtable. The loop is a hand-written IEnumerator walk with an is-check and a fallback cast. All of this can be ordinary C#. Plain string + gives the same message text. A foreach with XmlElement as the loop variable casts each child the same way.

One edge case: if languageElement holds a non-element child such as a comment or whitespace node, the foreach cast throws InvalidCastException. What Coerce does with such nodes needs a look. Either way, the language files probably contain only entry elements. Once the using line is gone, the project may no longer need the Boo runtime reference at all; that still needs checking. A test should load a known language and confirm that each name maps to its text, and that missing names and missing languages log the same messages.